The data-layer types that the WinForms front end uses (Browser, License, Clipboard, Main, Settings, Reports and others) now belong to the Galnevex.Library.Data namespace instead of sitting directly in Galnevex.Library. The WinForms forms still refer to them under the old namespace, so the front end no longer builds against the library. The forms should resolve every library type from its new home and behave exactly as before: the same menus, status bar entries and enabled states. Without this, the desktop application cannot be built or shipped on top of the reorganised library.

This form imports Galnevex.Library and reaches library types in two ways. Some it uses unqualified through that using directive. Others it spells out: the field browser is typed as Galnevex.Library.Browser, the data menu and the status strip check Library.License.IsMultiDataBase, and the paste item's enabled state reads Library.Clipboard.IsEmpty. All of these now have to point at Galnevex.Library.Data.

The simplest reading would be to change only the using directive and drop the qualifiers. I don't think that works here. Clipboard would clash with System.Windows.Forms.Clipboard, which this file also imports. Browser is already used as a member name in this class (Browser.IsPaste, Browser.IsSelectAll), so the field type has to stay fully qualified. License probably needs its qualifier too, because the forms seem to have a License of their own: FormMain calls License.Initialize and License.Update unqualified. So I keep each qualifier where it is and insert Data into it. Library.Data.X resolves because we are inside Galnevex.WinForms and Library binds to Galnevex.Library. That holds only if nothing named Library exists under Galnevex.WinForms, which I should still check.

Another file solves the same clash with using aliases (Clipboard = Galnevex.Library.Data.Clipboard). Switching this file to aliases would work, but it goes beyond a namespace move. Keeping the qualified names makes the change purely mechanical and keeps each branch's condition readable as before. The conditions themselves stay untouched: the "I&nne firmy..." submenu is added only when IsMultiDataBase is true. DataBaseRenameClick is attached only to entries whose text starts with "Identyfikator firmy" when that same flag is set. When Browser.IsPaste is true, paste is enabled only when the clipboard is not empty; otherwise its enabled state is left untouched.

Other files need the same treatment: the tree form, FormMain, FormReports and the file with the View and Clipboard aliases, plus others I should search for. Any leftover Galnevex.Library.X or Library.X reference will fail to compile, so a full build is the real check. Beyond that, a quick manual or UI test should confirm that nothing changed in behaviour. The multi-database menu and the "Przełącz firmę" button appear as before. Clicking the company identifier in the status strip still opens the rename. Paste follows the library clipboard's state rather than the Windows one.